The update service address is fixed in the code, so pointing the app at a different update server (for testing, a mirror, or a moved service) means rebuilding it. It should come from the application's settings so it can be changed without recompiling.

Right now UpdatePackage holds a static readonly UpdateBaseUri, an absolute http URI built once, and every request builds its HttpClient with that as BaseAddress. Because it is static and hardcoded, nothing short of a rebuild changes where update checks go. I want to read the address from Quadalin.Properties.Settings.Default.UpdateServiceUri. I'll build the Uri where the client is created, at each request, and not cache it in another static field. That way an edit to the setting takes effect on the next request without a restart. Once that's done the static field has no users and can go.

The settings file needs an UpdateServiceUri string entry, probably with the old address as its default so current behaviour stays the same. The Uri constructor is called with UriKind.Absolute, so an empty or relative value throws. I should check what the callers do with that exception. A test should pin down that the client's BaseAddress equals the configured setting, and that a changed setting is used on the next request.